The survey editing steps in this core module read section, form and category data through fields with meaningless names such as zk, zm, zp, zr and ym. The comments repeat these names, so they say little. The record types are getting readable field names (id, parentId, title, name, intro, order), and this file has to follow or it will stop compiling. The wanted result is that the category assignment, section and form rename, intro edits and the id-matching predicates read in those terms, and that they behave exactly as they do today.

This file holds the small function objects behind survey editing. The category step copies all twelve fields of a SurveyDefinition and swaps in the category's id as the sixth field. SectionExistsCheck, the matching predicate that comes after it, and ParentOfSectionCheck each return true only for a SurveySection whose first field equals a given id. The form-parent predicate matches a FormItem on its first field. The rename and intro steps for sections and forms rebuild the record with one field replaced and the other four carried over. Every one of these reaches into the internal fields by names like zk, zl, zm, zn, zo for sections, zp to zt for forms, and ym on the category. What each of those holds is unclear unless you check the constructor.

The SurveySection and FormItem records are being changed so that their internal fields are named id, parentId, title, intro and order for sections, and id, parentId, name, intro and order for forms. The public Id, Title, Name and other properties and the constructor signatures stay as they are. The old field names will no longer exist, so every access here has to move to the new names. The category type's ym field probably gets the same treatment and becomes id. I still need to check that type's definition before I rely on it.

I could switch these accesses to the public properties (section.Id, form.Name and so on), which the records already expose. But the neighbouring code that reorders items and builds display strings is moving to the internal fields under their new names. Staying with field access keeps this file consistent with that code and keeps the edit a straight rename. Either choice reads the same values, because each property simply returns its field.

The main risk is getting a position wrong in the rebuilt records. For sections, the mapping is zk to id, zl to parentId, zm to title, zn to intro and zo to order. For forms, it is zp to id, zq to parentId, zr to name, zs to intro and zt to order. In the section rename, this.name has to stay third and section.intro fourth. In the section intro edit, section.title is third and this.intro fourth. The form steps mirror this with form.name. The form-parent predicate compared zp, which is the form's own id and not its parent field. It will compare form.id, so it still does exactly that. I am keeping the comparison as it is and not reinterpreting it.

The comments need the same care. The one on the category step should say the sixth field takes category.id. The predicate summaries should say "whose id equals". The rename and intro notes should list the carried-over fields by their new names, so that a reader can check the positions against the constructor without decoding the letters.

Behaviour should not change at all, and the tests should show that. Renaming a section should keep its id, parentId, intro and order and change only the title. Renaming a form should keep its id, parentId, intro and order and change only the name. Each intro edit should change only intro. The section-existence predicate should match only a section with the same id and never a form. The form predicate should match a form by its id and reject sections. Assigning a category should return Ok with an empty warning list and leave the input definition unchanged.